When the back color of a checked command link changes while it sits in its normal state, its border goes flat in the new back color. The checked state no longer shows. The border should stay the system highlight color so a checked link stays visibly checked after a back color change.

Right now OnBackColorChanged handles UncheckedNormal and CheckedNormal the same way: both get a pen made from BackColor, so the border blends into the control. Every other state gets a border darkened by 0.075 from BackColor. That makes sense for an unchecked link at rest. For a checked one it wipes out the only visual cue that the link is checked, and the cue stays gone until the state changes again. I probably want this to match whatever the State setter paints for CheckedNormal, which is likely the Highlight pen, though I still need to confirm that against the setter.

I'll split the condition. UncheckedNormal keeps the flat BackColor pen. CheckedNormal gets SystemPens.Highlight. The other states stay darkened at 0.075. A SystemPens pen is shared by the system, so if BorderColorPen is ever disposed when it is replaced, disposing a system pen would be a problem. I need to check how that property handles the old pen.

A test should set CheckedNormal, change BackColor, and check that the border is the Highlight color. It should also confirm that UncheckedNormal still gets the BackColor border.